The generated matcher code decides whether an optional property is present by comparing it to null. It then reads `.Value` from the same property. In the TdExternalSecurity matcher this applies to Privilege and Trusted, and the same pattern appears in the other node matchers. I want these presence checks to state directly that the value exists, so they read consistently with the `.Value` access that follows. Matching results must stay exactly the same: both present, both absent, and every mismatch must behave as they do now, in single-match and multi-match paths alike.

In the TdExternalSecurity matcher, each optional property goes through a three-way decision. If `l.Privilege` is non-null and `PrivilegePropMatcher.Specified` is true, the code runs `MatchCompound` on `l.Privilege.Value`. If the property is null and the matcher is unspecified, the result is an empty success, `new MatchResult(true)`. Any other combination fails with `MatchResult.Fail`. `Trusted` follows the same rule through `MatchAtom`. The multi-match path mirrors this. It calls `MultiMatchCompound` or `MultiMatchAtom` with `ResultBs` and `ctxt`. It passes the incoming result through with `MatchResult.SingleElementSequence` when the value is absent and the matcher unspecified. On a mismatch it uses `yield break` at the outer level and `break` inside the loop.

The issue is one of expression, not a wrong result. Each property is tested with `!= null` / `== null` and then unwrapped with `.Value`, so it is probably a nullable value type. For those types a null comparison compiles down to the same presence test as `HasValue`. Writing `HasValue` makes the guard match the `.Value` read it protects. It also makes clear that the "absent" branch means "no value" and not a reference being null. The same pattern sits in the TdFallbackOption matcher (No, Protection), in the OverrideOnError check, and in the Dot/DoubleDot matcher. All of them should change together so the generated code keeps one idiom.

I am keeping the three-way structure exactly as it is. I swap only the predicate, using `l.X.HasValue` for the positive case and `!l.X.HasValue` for the absent case. I considered folding the two conditions into a single comparison of presence against `Specified`. That would change how the code is laid out and make it harder to compare with the other generated matchers, for no behavioral gain. The `Specified` side, the calls to the matchers, the fail paths and the combining of results all stay untouched.

On edge cases, the change only holds if every property I touch really is a nullable value type. If one of them were a reference type, `HasValue` would not compile, so the build checks this for me. Equality-based nullity and `HasValue` agree for nullable structs, so present-with-unspecified-matcher still fails and absent-with-specified-matcher still fails. In the multi-match path, the mismatch still ends the outer sequence empty and breaks out of the inner loop. Because this code is generated, the template that emits these guards probably needs the same edit, or the old form will come back on the next regeneration. Other matchers not in this group probably need a look as well.

Tests should cover all four combinations for each optional property: present with a specified matcher, absent with an unspecified one, present but unspecified, and absent but specified. That should be done in both `MatchCompound`/`MatchAtom` and the multi-match enumerations. For TdExternalSecurity, a case where `Privilege` matches and `Trusted` mismatches should yield an empty multi-match sequence and a failed single match. The number of results produced when both properties are absent and unspecified should stay the same.